Saving a survey document type (LoaiTaiLieuDoDac) fails or loses information when its status, TrangThai, has no value. Today the business layer forces the status to a plain true/false before handing it to the entity, so a missing status throws instead of being stored as unset. The status should be allowed to stay empty, with "no value" kept as its own state that passes through all three save paths unchanged. Other parts of the app that read this status need to cope with the empty case too.

In this BLL class, all three places that copy values onto _LoaiTaiLieuDoDacEntity (Oid, NguoiSuaId, NgayChinhSua, DonViChinhSua and the rest) cast TrangThai with (bool) before assigning it. That cast is only needed because the source is nullable while the entity's property is a plain bool. When TrangThai is null the cast throws an InvalidOperationException, and even when it works it wipes out the distinction between "not set" and false.

I'm fixing it at the entity level. If the entity's TrangThai is nullable, each assignment becomes a direct copy and nothing is coerced. The obvious alternative, replacing the cast with TrangThai ?? false or GetValueOrDefault(), would stop the exception but would quietly write false for an unknown status. That's the data loss I'm trying to prevent. So the entity property, and probably the mapping and the database column, need to become nullable. That work lives outside this file and I still need to check it. The same goes for any caller that reads entity.TrangThai as a bool in a condition or a binding: those will stop compiling or will need an explicit way to handle null, and each one needs a look. All three assignment sites in this file get the same treatment so none of them keeps the cast.

For tests, I want to pin down that saving with TrangThai null through each of the three paths doesn't throw and leaves the entity's TrangThai null. Saving with true or with false should keep that exact value. A round trip through the data layer should also show that null comes back as null and not false, which confirms the column really is nullable.